The revolve request's boolean-option switch uses BooleanEnum member names (NEWBODY, JOIN, CUT) that no longer match the enum in UCModelingInterface, so the code will not compile against it. Revolve must keep mapping new-body, join and cut to operation types 1, 2 and 3 on the created feature. The request classes also need to accept declarations split across more than one file.

Right now FIRevolveRequest switches on m_BooleanOption and sets createFeature.OperationType to 1 for NEWBODY, 2 for JOIN and 3 for CUT. Any other value leaves the operation type at its default. The enum in UCModelingInterface now uses kBoolean-prefixed names, so those case labels have to become kBooleanNewSolid, kBooleanJoin and kBooleanCut. The numeric mapping and the fall-through default stay as they are. Only the names change. I'll rename the labels to the new members rather than adding aliases to the enum, so there's one spelling. I still need to search other request classes, probably the extrude and hole requests, for the old member names. I also need to check that m_ExtBooleanOption, declared in the base class, isn't compared against the old names anywhere.

Alongside this I'm marking FIRevolveRequest partial, along with FIExtrudeRequest, FIHoleFeatureRequest and the abstract base FIToolCreatingFeatureModificationRequest, so more members can live in separate files. Every declaration of a partial type must carry the modifier, so any other part of these classes needs it too. A test should pin the mapping: new solid gives 1, join gives 2, cut gives 3, and an unlisted value leaves OperationType unchanged.